The rewarded video feature does nothing today: both setting what an ad is for and showing a rewarded video throw NotImplementedException, so tapping a "watch an ad" button breaks the game. Players should be able to watch a rewarded video and, only if they finish it, get the promised reward once: opening the vault's first or second lock, the career race advantage, or the quick race advantage. Skipped or failed ads give nothing. The ad object should also persist across scene loads like the other managers.

Right now the Advertising class only records itself in s_Advertising on Awake, and both SetAdIssueNumber and ShowRewardedVId throw. Any menu wired to them fails. Also, because Awake simply overwrites the static, a second copy in a later scene would replace the first. I will use the same pattern as the other managers: the first instance calls DontDestroyOnLoad, and any later copy destroys its own GameObject.

The caller already passes an issue number before showing the ad, so I'll store it in a field and act on it in a result callback. ShowRewardedVId checks Advertisement.IsReady for a serialized placement id, defaulting to "rewardedVideo", and calls Show with a ShowOptions resultCallback. Anything other than ShowResult.Finished gets logged and gives no reward. On Finished, I copy the issue and reset the field to 0 before dispatching. That way a second callback, or an ad shown without a fresh SetAdIssueNumber, can't hand out the reward again. Issue 1 calls TheVault.instance.OpenLockOne, 2 calls OpenLockTwo, 3 calls RaceAdvantage.instance.EnableAdvantage, and 5 calls GiveQuickRaceAdvantage. Any other value returns without side effects. After a real reward I set GameController.instance.watchedAd so the next career race probably isn't counted toward the interstitial; DefaultAds and CareerControl handle that counting. I need to confirm those singletons exist in every scene where rewarded ads can finish.

Tests should check that a Finished result with issue 2 opens lock two exactly once, and that a second Finished result does nothing. They should also check that Skipped or Failed gives nothing and leaves watchedAd untouched, and that an unknown issue leaves watchedAd false.